Several small problems in the main view model. After a custom-clean analysis, the status text tells the user to click "⏳ Aguarde..." instead of the clean button's real label. When one stress test replaces another, the old test's cleanup marks the new one as finished. The disk stress test makes up temperatures for disks that report none. Reloading maintenance drives leaves the selection pointing at a stale item. Disk maintenance and fragmentation analysis report success even when the operation failed. Each should show accurate state to the user.

The analysis path builds its final StatusMessage and CurrentActionDetail by embedding CustomCleanRunButtonText. At that point IsAnalyzing is still true, and only the finally block clears it. So the button text returns its busy label, "⏳ Aguarde...". The existing comment even notes this. The simplest fix is to set IsAnalyzing to false just before composing the messages. The finally block sets it false again, which is harmless. I prefer this to hardcoding the idle label in the string, because that would drift whenever the button text changes.

The three stress starters (CPU, RAM, disk) each call StopStress and then assign a fresh CancellationTokenSource to _stressCts. The cancelled test's awaited work finishes later, and its finally unconditionally sets IsStressRunning to false and StressStatusText to "Teste de Stress finalizado.". When a user switches from CPU to RAM, the RAM test therefore ends up looking stopped while it still runs. I'll capture the source in a local when it is created. Each finally then resets the shared state only if that local is still the current _stressCts. A separate generation counter would work too, but the token source already identifies the owning test. I need to check StopStress, though. If it nulls the field, a user-initiated stop would no longer reset the flags through finally, so StopStress itself must leave the UI consistent. The fire-and-forget LoadHardwareInfoAsync calls stay unconditional. Restoring measured temperatures is fine either way.

In the disk stress progress callback, every physical disk that matches a target drive gets 0.08 °C added, capped at 54. A disk whose TemperatureC is 0 means it has no reading. It would start showing an invented, climbing value. I'll require TemperatureC above zero before bumping it. Disks with no reading then keep none, and the comment should say so.

For maintenance drives, the reload clears MaintenanceDrives and refills it with new instances. It only picks the first drive when the selection is null, so an existing selection keeps referencing an object no longer in the collection. A bound ComboBox would then show nothing or behave oddly. I'll remember the selected DriveLetter before clearing. After refilling, I'll select the reloaded item with that letter, or fall back to the first drive. This also covers a drive that disappeared. With an empty list, the selection simply becomes null. Matching by reference isn't possible, since the instances are new, so the letter is the natural key.

The disk operation and fragmentation analysis handlers already have a success value in scope from the service call. They ignore it and always print a success message. I'll pick between the success text and a "finalizada com observações" variant based on that value. The log is still shown in full either way.

Tests should pin down several things. After analysis, StatusMessage contains the idle button label and not "Aguarde". When one stress test starts while another runs, IsStressRunning stays true and the status text is the new test's text after the old task unwinds. A disk with TemperatureC 0 remains 0 during disk stress. Reloading drives keeps the same letter selected on an item that is in the collection, and falls back to the first drive when the letter is gone. A failed disk operation yields the "observações" message.